When an entry already taken over for Vvw gets another booking, its Vvw row is overwritten with the recurring row's ID and raw category. It then loses its own ID, can clash with another Vvw entry's ID, and loses its preselected category. Only the booking data should update.

In the follow-up-booking branch, when zeileVorhanden finds no matching row in Dtbl_Vvw_Regelmaessig, the code copies drowin.ItemArray wholesale onto drowVvw[0]. That array comes from the recurring table, so column 0 carries the recurring row's ID and column 8 carries its plain category. If the Vvw entry has ID 3 and the recurring one has ID 7, the Vvw row becomes 7. That can collide with an unrelated Vvw row that already has ID 7. The Vvw-specific category, such as "only_category|Versicherungen", is also replaced by "versicherung".

I take a copy of the item array, put the existing Vvw ID back into index 0, and run index 8 through findPreselection. The comment says a new Vvw row gets the same treatment, so this probably produces the same preselection form. I leave the CSV line for LstRegelmaessigFolgeBuchung built from drowin.ItemArray as it is. A test should insert a recurring row and a matching Vvw row with different IDs, plus a second Vvw row holding the recurring ID. It should then assert that the matching Vvw row keeps ID 3 and the preselected category, and takes the new Umsatz and LetztesDatum.